The colour and line settings dialog does not follow the current K-line type naming. When the chart style is normal, average, solid, area or linear, the settings panel is supposed to open with that style's saved brushes and line thickness. Because the style checks use K-line type names that no longer match the type definitions, those branches are not reached, or the code no longer builds against the shared type. The settings panel should again show the right values for each candle style so that users edit what the chart really draws.

This code fills each settings control from the active style. It compares ChartConfigManager.ChartShowConfig.KLineTypeName with the ToString() of a KLineType member. For the candle styles it uses Normal, Average and Solid, and it then picks the body and line brushes out of the matching parameter block. For the line-setting tag it uses Area and Ling, and it reads LinePen and LineThickness from AreaMap or LinearMap. The KLineType members are now named NormalKLine, AverageKLine, SolidKLine, AreaMap and LinearMap. These match the parameter block names under KLineParameter. The old references therefore no longer match the type, and probably not the strings stored in KLineTypeName either. In either case the style-specific branches stop working. Ling looks like a typo in any case, since the sibling control uses Linear.

The fix is to point each comparison at the renamed member and leave the branch bodies alone. I could compare against string literals to avoid depending on the enum. But ToString() keeps the comparison tied to the one definition, so any later rename shows up when building. The same renames are needed in the sibling settings controls. One of them also uses Linear, and another refers to TowerKLine, which is now Tower. Every other use of KLineType across the solution needs a search too. There is one edge case to check: if saved configurations store KLineTypeName as the old member names, they will no longer match any branch. The pickers would then keep their current values instead of loading the style's values. That may need a mapping on load.

A test should set KLineTypeName to each member's ToString() and open the relevant control. It should then check that BrushKey, and LineThickness for area and linear, come from the matching parameter block. A second case should use a style outside these branches and confirm that the picker keeps its existing values.